The amulet UI manager, BDUIAmuletManager, no longer compiles. Several of its calls use named arguments that do not match the parameter names of the methods they call: `AmuletIconManager.EarnedView`, `CustomButton.EnableIndividualOnSelect` and `UtilityManager.SetPointer`. This failure blocks the build, and with it the new UI and battle tests.

I want the file to build again with no change in behaviour:
- Earned amulet icons still show their earned state.
- Selection handling on amulet icons is still switched on and off as before.
- The pointer still lands on a touched amulet with the same options.

BDUIAmuletManager calls three methods with named arguments. It calls `EarnedView(isEarned: true)` when building an icon. Its enable and disable loops call `EnableIndividualOnSelect(isenable: true/false)`. On touch it calls `SetPointer(obj, 20f, 20f, hand_L: false, hand_F: false, hand_R: false, hand_B: true)`. The methods' parameters are actually named `effect`, `enable`, and `fromSelf`, `selectSE`, `selectVibe`, `selfparent`. C# rejects a named argument with no matching parameter, so the file fails to build.

The smallest fix is to rename each named argument to the real parameter name. I keep the same values in the same order, which keeps the call positionally identical to what it was meant to be. For the single-argument calls there is no ambiguity. SetPointer is the one to watch. The old names suggest hand directions, while the real names suggest caller-relative placement, sound, vibration and parenting. Mapping by position keeps false, false, false, true in the same slots, but I should still look at SetPointer's body to confirm that `selfparent: true` is what a touched amulet wants.

I could drop the names and pass plain positional values instead. I keep named arguments because bare booleans in a row are unreadable. Outside this file, DungeonPanelManager needs the fully qualified `SOUL.Common.Singleton.SingletonMonoBehaviour` references shortened to `SingletonMonoBehaviour` so it builds too. Any other callers using stale names probably need the same treatment.

For tests, the UI test that matters selects a button carrying a CustomButton. It checks that the select listener runs once, then calls `EnableIndividualOnSelect(false)`, selects again, and checks that the call count stays at one. That pins down exactly the toggle this file relies on.